The loopback PvP test only proves that two players get matched and reach the party screen. Both sides skip login and open the PvP top directly, so neither carries the party that a real login delivers, and nothing checks the battle itself. The test should cover a whole match instead. Both players log in as usual, get matched, sortie from the party screen and fight on the versus stage with each other's party as enemies. Both must reach the PvP result, with an outcome decided and the reward shown, because that is the part players actually experience.

Today TwoPlayersAreMatchedOverLoopback starts this side with TestEnv.StartGame("Pvp_Top", true). It launches the second process (the Host, on a free loopback port) with "--state Pvp_Top" and a 6000-frame budget. The other process starts right away, then this side works through the two MenuMassageDialog prompts and waits for the other to log "=== state Pvp_Matching" before tapping pvp_top_btl_join. A real-time loop steps this side until PartySetting. The test then checks the connection, that this side is the client and that the battle type is PVP, and it stops there.

To go on into a battle, both players need real parties, and those come with the login's data. Jumping straight to Pvp_Top with the state option probably leaves that data empty, so the versus stage would have nothing to spawn for either side. So this side becomes a named player through MissionPath.StartAs("First"), logs in with MissionPath.LogIn, and then opens Pvp_Top with host.OpenState, as the state option would. The second process can't call those helpers, so its input script has to do the same work. It waits for Title, taps col_gamestart_btn, answers EventYes, closes WebViewWindow_CloseBtn, waits for Home and then switches to Pvp_Top. I drop "--state" from its arguments.

Timing changes with this. The login takes time on both sides. If the other process starts first, it could reach matching while this side is still logging in, and its frames would run on. So I start the other process only once this side is waiting at pvp_top_btl_join. That keeps the rule that the other searches first and this one joins at once. Its matching wait goes up to 120000 ms to cover its own login. The frame budget goes from 6000 to 40000, since a whole battle to the time limit plus the result has to fit before that process exits on its own.

The real-time stepping loop is now needed twice, once to reach PartySetting and once to reach Pvp_Result. I'll pull it into a small RunRealTime(host, state, ms) helper that steps one frame and sleeps 5 ms until the menu state matches or the clock runs out, and then returns whether the state was reached. This is better than host.RunUntilState because the other process answers in wall-clock time, so stepping as fast as possible would burn through frame limits before the peer has done anything.

After the existing asserts at PartySetting, this side steps 60 frames and taps party_setting_sortie. The other's script does the same after its own PartySetting. Then this side waits up to 180000 ms for Pvp_Result. The versus stage, the wait for each other at the start and the play until time runs out all happen inside that span, so the test can't watch them step by step without brittle timing. It checks them through the result that follows.

The test should pin down several things. Both sides reach Pvp_Result, this one through RunRealTime and the other through its logged "=== state Pvp_Result". BattleManager.PVPResult is not None, so an outcome was really decided. The result screen shows the reward text "ナノキューブを10個ゲット" within 3000 frames. Every assert that waits for a state carries the other process's output, because that is the only view into the Host side when things stall. The finally block still disposes of the other process and stops the host.